The yearly history chart stays blank when its Model arrives after the component's first render, for example when data loads asynchronously. It should draw once the data is present. The .NET reference held for the page script should also be released when the component goes away.

Right now OnAfterRenderAsync only sets up the chart when firstRender is true and Model is non-null. If the parent supplies Model on a later render, firstRender is already false and the chart is never drawn, even though the canvas now exists. The fix is to key the one-time setup on whether trackObjRef has been created yet, not on firstRender. That way the first render that actually holds a Model does the work, and later renders skip it. I prefer this to adding a separate bool flag because the reference already marks that setup happened. I'm assuming the setup block assigns trackObjRef; I still need to confirm that. Otherwise the call would repeat on every render.

The DotNetObjectReference is never disposed today, so I'm making the component IDisposable and disposing the reference, null-safe for the case where Model never arrived. A test should render once with Model null, then set it, and check that the draw interop runs exactly once. It should also check that disposal doesn't throw without a reference.